LeggiRecord for the somme-disposizione file receives a reader slot `pos`, but it always reads columns from slot 0. When a query runs on any other slot, it fills the record from the wrong reader or from none at all. It should read from the slot the caller passes.

Right now LeggiRecord takes `int pos = 0`, yet every GetStringa, GetInt32 and GetDouble call hardcodes 0 as the reader index. Codice, NProgressivo, CodiceCampo, Descrizione, Formula and Importo1..3 therefore come from whatever VectSQLiteDataReader[0] holds, even when the caller's query is open on another slot. With the default argument this goes unnoticed. With a nonzero `pos` it reads stale data or fails on a closed reader. The fix is to pass `pos` as the first argument to every getter and keep the column indexes 0..7 as they are, since the comment ties them to the CREATE order.

The same hardcoded 0 shows up in many sibling LeggiRecord methods: Ripartizioni, Valute, UnitaMisura, CambioValute and others. It also appears in one loop that calls LeggiRecord(…, 0) instead of `pos`. All of them change together. Other callers that pass a literal 0 probably need a look too. A test should open a query on slot 1 while slot 0 is closed or holds other data, then check that all eight fields match the slot-1 row.